The friend ranking list's scrollable content is taller than the rows it holds, so extra empty space appears below the last entry and the scroll range runs past the real list. The content height should fit the entries exactly, so scrolling stops at the final friend.

In CFBRanking, the content RectTransform's sizeDelta is set to a width of 614 and a height of 121 times the length of snsRanking.rankingList. The existing comment already admits the mismatch: each entry is budgeted 121 units, while rows are laid out 96 units apart. Every entry therefore adds 25 units of dead space, and the surplus grows with the number of friends. With a long list, the user can scroll well past the bottom row.

The simplest fix is to use the same 96-unit stride for the height that the row placement uses. I keep the width and the existing rankingList.Length source. The comment also has to change so it no longer describes a mismatch. I could make the row spacing 121 instead, but the rows probably already look right at 96, so the height is the value to fix. A test should check that with N entries the content height is 96·N, and that scrolling to the bottom ends right at the last row. It should also cover an empty list, which gives zero height.